Replaying an effect before its lifetime ends leaves the earlier release timer running. That old timer can fire in the middle of the new playback and release the effect too early. Each play should restart the lifetime countdown, so an effect lasts its full lifeTime from the latest play.

In each play path of this effect, when settings.lifeTime is above zero, a new Observable.Timer subscription is stored in releaseTimer. The previous subscription is overwritten without being disposed. If Play is called again while an earlier timer is still pending, both timers stay alive. The older one then calls Release partway through the new run. In the first overload the comment says lifetime counts from playback, and that promise breaks on a second call. I dispose any existing releaseTimer just before the lifeTime check in all three play overloads. Doing it there, not only inside the lifeTime branch, also means a replay with lifeTime zero or less cancels a stale timer instead of letting it fire.

The same pattern shows up in the sibling effect types in EffectSystem: the sound, particle and object variants. Those get the same guard so they all behave alike. I keep the null check rather than relying on a fresh subscription, because the first play has no timer yet. A test should play an effect, play it again before the lifetime elapses, and check that Release does not happen until lifeTime after the second play.